In this form, after I pick a source, the tag picker does not list that source's tags. It shows whatever tag list happens to be loaded, often empty or from another source. The picker should list the chosen source's tags, the same ones the import settings show, so I can select them.

The handler first asks frmSelec for a source ID and keeps it in SrcID. It then loops, reopening the picker with SEL.DstTP set to "TL" and adding each chosen tag to Tags until the user cancels. The tag list the picker shows comes from G_ImpTag, probably, and nothing here fills it for the chosen source. So the user sees stale or empty tags, not the ones that belong to SrcID.

Before the loop I resolve the source index with GetSourceIdx. I load its tags with LoadTagList and copy ImpTag(SrcIdx) into G_ImpTag using CloneObj, which matches how the import settings prepare the list. I clone rather than assign so the picker cannot change the per-source data. Once the loop ends I reset G_ImpTag to a clone of ImpVal_Init, so later pickers do not inherit this source's tags. The reset comes before the empty-Tags check so that both paths clear it.

Still to look at: whether GetSourceIdx can return an invalid index for a selected ID, and whether the loop's Exit Do covers every way out. A test should check that the picker lists only the chosen source's tags, and that G_ImpTag is back to its initial value after the user cancels.